The ObjectDB patches that register each class's status effects (mage slow, and likewise ninja, druid, paladin and shaman effects) use helpers whose names say nothing about what they do, such as CustomizeDic. They also take an untyped object and cast it to ObjectDB again and again. This makes the patches hard to read and maintain. Each helper should be named for the effect it adds and should accept the database with its real type. Behaviour must stay exactly as it is.

The mage helper, CustomizeDic(object init), runs from Postfix patches on ObjectDB.Awake and ObjectDB.CopyOtherDB. It returns early when the database is not ready. It then searches m_StatusEffects for an entry named "SE_MageSlow" and adds a new SE_MageSlow instance only if none is found. Every access casts init to ObjectDB. Both callers already hold a typed ObjectDB __instance, so the object parameter only adds casts and hides intent. I'll rename the helper after what it does, AddSlowEffect, and type the parameter as ObjectDB objectDB. That removes the casts and lets the compiler check the callers. I'm not turning this into a shared generic registration helper across classes. The druid and shaman versions use different lookup plumbing, so merging them is a larger change than this cleanup calls for.

The same pattern appears elsewhere, and I'm changing it the same way. Ninja's CheckObjectDB gets a typed parameter. PushDic, EnableDic and ComputeDic become AddDruidEffects, AddSkill2Effect and AddDebuffEffects. I also give the coroutine class u and its field em clearer names. The early-return checks and the duplicate-prevention Find checks stay untouched. A test should confirm that running both Awake and CopyOtherDB on a populated database still leaves exactly one SE_MageSlow.